When a user signs a request and the signature upload fails, for example because the server cannot be reached, the signature pad closes and nothing tells them. The user believes the signature is saved. Meanwhile the previous signature may already be gone. The failure should be reported to the user with the underlying error message. The popup should still close as it does today, so the user is not stuck on an unclosable screen.

In the signature bar view model, the handler that runs after the user finishes drawing calls SaveSignature inside a try block with an empty catch (Exception). The existing comment states the intent: failures are swallowed so the popup below still closes. The cost is that the user gets no error. The popup closing afterwards is what I need to keep. I don't want to rethrow or move the close into a finally with different ordering. The smallest fix is to capture the exception and pass it to Utilities.HandleException, awaiting it inside the catch, and then let execution continue to the popup close exactly as before. HandleException is probably the project's standard path to an alert, so it avoids a bespoke dialog. The comment needs updating to say the failure is shown. The note that the previous signature may already be deleted still holds, because I'm not changing the delete-then-upload order here.

For the test, I'll build a SignatureBarViewModel with an answering repository whose UploadAttachment faults with a known message. A fake navigation service captures the SignRequestParameter passed to ShowFullScreenUnClosablePopup. The test then invokes SignatureSet with strokes and an image stream. The save runs asynchronously, so the test polls Alerts briefly and then asserts it holds exactly that message once.